When a mask is fused away, it does not fully go away in the menus. If I fuse a human mask with a dwarf mask, the dwarf mask still shows in List and Sell afterwards. It also stays in the dwarf mask grid of the party equip screen, where it can be picked even though the player no longer owns it. The fuse panel itself can also keep a stale selection or list when reopened. After a fuse, every menu should show only the masks the player still has, whatever the races of the two masks.

Today the cleanup after a fuse lives in EquipPartyMenu_Manager. It picks one grid based on updatedEquipment's category, for example the elf Grid_Mask under equipmentScrollViews[0]. It walks that grid to refresh the level label on the upgraded mask's button. In the same loop it looks for the removed equipment's button to destroy and then repositions the grid. This only works when the ingredient is the same race as the source. A dwarf ingredient fused into a human mask lives in the dwarf grid, which is never searched, so its button survives even though player.RemoveEquipment drops it from the data.

For the party screen, I don't want to add a second grid lookup keyed on the removed mask's category. I'll hand the removed equipment to UpdateSoldEquipments. Judging by its name, it already handles taking a button out when an item is sold, and selling has the same "this item is gone, wherever it sits" shape. I still need to check that it finds the grid from the equipment's own category and repositions it. The level-label refresh stays as it is, on the upgraded mask's grid.

List and Sell has a different cause. InitListAndSell builds the grids once from player.GetEquipments() in Start. EnableListAndSellPanel only starts the show coroutine, so the panel keeps whatever it built at first. I'll call InitListAndSell when the panel is enabled, so it always reflects the current inventory. That means InitListAndSell now runs many times. It also reads greenColor from the sell button's Sprite_ButtonBack. If the panel has tinted that sprite since, a later read would capture the wrong colour as "green". So that read moves into Start, before the first init, and happens once. I also need to check that InitListAndSell clears the old buttons out of each grid before filling it again. Otherwise reopening the panel would duplicate entries.

The fuse panel has the same stale-state problem. The source and ingredient slots and the mask list are set up once. When it is enabled again after a fuse, it could still hold the consumed mask or the previous picks. When the panel opens, I'll clear both slots with RemoveSourceMask and RemoveIngredientMask and rebuild with InitFuseMask, before the panels are shown.

Edge cases: fusing two masks of the same race must still work through the new path, with the level label updated and the ingredient gone. A fused mask that was equipped is a separate concern I'm not touching here. If the player opens List and Sell before ever fusing, the green colour must still be captured, which is why it sits in Start ahead of the first init.

For the tests, three existing ones repeat the same steps: tap the campfire, open the fuse panel, press the source, press the ingredient. I'll fold those into a small helper. The new test fuses the stored human's mask with an added rare dwarf fire mask, confirms, and walks back home. It then asserts that List and Sell's Grid_Mask no longer contains "Dwarf Fire Mask (Rare)". Next it opens the unit's equip screen and asserts that ScrollView_2/Grid_Mask holds exactly "Dwarf Stone Mask (Common)". An exact list rather than a does-not-contain check also catches duplicated or leftover buttons in that grid.